The test helper that posts a page's form back only works against the service site, and only with the hidden fields the page already carries. The new SharePoint folder dialog test needs something more. It has to open a page on the example site, fill in visible fields such as a name and a description, and press a button. It also has to do this in a single session and honour the form's own action address. Without that, tests cannot drive dialogs that take user input or that sign a user in by query string.

Today PostBack fetches the page through a separate Get call that shares a CookieContainer. It scrapes the hidden inputs with a regex and adds the button. It then builds a second HttpClient to post to the same path, always against the fixed BaseAddress. There is no way to supply typed field values or a different site. The post always goes back to the original path, even when the form's action points elsewhere. That matters for a page reached with a query string like SignInAs, whose form action may carry its own URL.

I'll add an overload taking the base address, path, button and a dictionary of values. The existing signature stays and forwards to it with an empty dictionary, so current callers keep their behaviour. The new overload uses one HttpClient with its own cookie container for both the GET and the POST, which keeps the session simple. It starts the field set from the caller's values and then lets the scraped hidden fields override them. Hidden state like view state must come from the page, and the button is set last. I read the form's action attribute, HTML-decode it since ampersands arrive encoded, and resolve it relative to the page's absolute URI. If there is no action, it falls back to the path. The dictionary namespace goes into the usings instead of being spelled out.

The first folder-dialog test should pin this down. It posts "Projects & plans" with a description through SaveButton. It checks that the response closes the dialog and that the stored folder has the expected name, description and CanDelete. That exercises the encoding of field values and the action resolution together.